The example program and the test fixture build their data through the concrete UnitOfWork and its add-many-at-once convenience. They should work only through IUnitOfWork, the interface users code against, so the samples and tests show and check the supported abstraction.

Today both Main and Fixture.Create declare the unit of work with var, which makes it the concrete UnitOfWork. Each then seeds its entities with one Add call that takes the whole set, probably through a params overload. Once the variable is typed as IUnitOfWork, only interface members can be called. I expect the interface to offer a single-entity Add, though I still need to confirm that. So I put the entities in an Entity array and add them one at a time in a loop. I could add a multi-entity Add to the interface instead, but that would widen the contract for every implementer just to save a loop in sample code. Casting back to the concrete type would defeat the purpose.

The array keeps the original order, so customers and teams are still added before the orders and players that refer to them. It also needs Customer, Order, Team and Player to share the Entity base. Fixture.Create now returns IUnitOfWork, so I need to check any test that relies on members found only on the concrete type. Tests should confirm that the fixture still yields three teams and five players with the same data, and that queries over them return unchanged results.